The nickname test covers rejecting a name that is too short ("Racer") and one containing a banned word ("The GM Racer"), but it never checks that a valid name goes through. A six-letter name like "Racers" should be accepted: the nickname panel should close and the new name should show in the UI. This matters because without that check, a broken submit path or an over-strict length rule could pass unnoticed.

Right now the test types "Racer", submits, and grabs a screen. It then types "The GM Racer", submits, and grabs a second screen. It asserts @UI_NICK_ERROR_LENGTH on the first, and @UI_NICK_ERROR_BADWORD on the second with PanelNickname(Clone) still open. Only rejections are checked. I'll extend the same script rather than write a separate test, because the account is already logged in and the nickname panel is already open. One more input, submit, wait and screen fits the existing sequence, and splitting on "== screen" gives me screens[3].

"Racer" fails on length, so "Racers" at six letters should be the shortest name that passes. That makes it a boundary check for the length rule, not just any valid name. On the third screen I'll assert that PanelNickname(Clone) is gone and that LblName shows label "Racers". I'm assuming LblName is the label that displays the player's name, which probably needs a check in the UI. I'll add a short comment about the six-letter boundary so the intent is clear.